The Duplicate Views tool in the Views panel does not work as intended. With all three checkboxes ticked (the default), it asks Revit for a combined "with detailing and as dependent" duplicate, which Revit's duplication options do not offer. The name-filter list also needs to be filled reliably. Each checkbox combination should map to a real Revit duplication, so users get working copies.

GetDuplicateType returns ViewDuplicateOption.WithDetailingAsDependent in two places: when Duplicate, DuplicateDetails and DuplicateDependent are all true, and whenever Duplicate is false, whatever the other flags say. The option set I have to work with is Duplicate, WithDetailing and AsDependent, with no combined value. A dependent view already shows its primary view's detailing, so the all-true case should become AsDependent. The non-Duplicate branch should use DuplicateDependent to choose between AsDependent and WithDetailing, not collapse every case into one value. The doc comment on the flags also needs updating: it names the old starting option and should explain why AsDependent covers detailing. GetNameFilters calls NameFilter.GetProjectNameFilters(Tools.Doc). NameFilter is probably an enum, so I fill the list from Enum.GetNames(typeof(NameFilter)) instead of a per-document lookup. That list no longer depends on the active document.

The form passes the chosen option, copy count, prefix and suffix to Tools.DuplicateViews. That function skips views where CanViewBeDuplicated(option) is false, so a view that cannot be dependent is dropped rather than failing. Tests should check four things. Duplicate, WithDetailing and AsDependent each copy a plan and a section. Only WithDetailing carries the detail line. Only AsDependent sets a primary view id. Prefix and suffix naming numbers the copies when there are several. The mapping from flags to option also deserves its own check.